The change handler Ae0q7q0gZ in AppMain_QueryStatus dereferences aeCore.AekvXk.Ae3xv3wQ without checking for null. When that cancellation source is absent, the handler throws. The getters in the same component already tolerate a null source. The handler should treat a missing source as "not cancelled" and show the popup normally.

Today Ae0q7q0gZ reads Ae3xv3wQ.IsCancellationRequested and then Ae3xv3wQ.Token for CreateLinkedTokenSource, both with no null check. The comment right above it says as much and contrasts it with the getters above, which handle null. So whenever Ae3xv3wQ is null, the event handler throws a NullReferenceException before the popup ever appears. I would rather match the getters than add a separate early return for null. A missing source means nothing has been cancelled, so the popup should still run.

I use a null-conditional check compared with true for the early return. For the linked token I fall back to CancellationToken.None. The linked source is still created and still disposed in the finally block, so that flow stays the same. I also update the comment. A test should cover both cases: with a null Ae3xv3wQ the popup runs without an exception, and with a cancelled source it is skipped.